Plain references like `Resources` or `Settings` in the WebUI code are probably ambiguous now, or bind to a same-named type from a parent namespace or another imported namespace. They should always resolve to the WebUI project's own Properties types, so pages keep their localized strings and settings.

Each affected file, including AppendReplaceElectronicUploadPresenter, imports Dravobex.ContentCentral.WebUI.Properties with a file-level using, next to imports such as Dravobex.ContentCentral.BusinessObjects and O2S.Components.PDF4NET. In C#, a simple name is looked up in the enclosing namespace (here Dravobex.ContentCentral.WebUI.Action) and in usings declared inside that namespace block. Then it is looked up in the parent namespaces, and only after that in file-level usings. A type with the same name in Dravobex.ContentCentral.WebUI or higher probably hides the Properties one. If two file-level imports expose the same name, the reference is ambiguous.

I'm moving the Properties using inside each namespace block, just before the type. That makes it win over parent namespaces and the other imports, and I don't have to rewrite every call site. Fully qualifying each use or adding an alias would also work, but that means touching many call sites in every file. The same move is needed in every WebUI file that imports Properties. The build itself is the check: every file should compile without ambiguity errors and bind to the WebUI Properties types.